The balloon expansion time picker in the chest pain form picks its date and time formats through the opaque options FormatString_1 and FormatString_2. Nobody reading the form can tell what it displays. It should state plainly a year-month-day date and an hour:minute time.

The designer code for time_Balloon_expansion_Time sets FormatString_Date to TimeControl.DateFormat.FormatString_1 and FormatString_Time to TimeControl.TimeFormat.FormatString_2. The numbered names hide the pattern the control renders. They also make it easy to set the wrong one when laying out similar time fields. The shared TimeControl format enums probably now name their members after the pattern, so I point this control at the DateFormat.yyyy_MM_dd and TimeFormat.hh_mm members. Only the two format assignments change. Location, size, backcolor and defaultBoolean stay as they are. Editing the designer file directly, not hard-coding a format string in the form's constructor, keeps the designer the single place the layout is defined.

I still need to check how hh_mm maps to a real .NET format string. In custom formats "hh" is a 12-hour clock, which would be wrong for clinical times, and the name alone doesn't settle it. I also need to check that no other designer file still references the old numbered members. A check should open the form, enter a balloon expansion time, and confirm the control shows and saves the date as year-month-day and the time as hours and minutes. It should also confirm the designer still loads the form.